Several editing paths on the canvas misbehave. Pressing Return with no wire started throws, and a second Return changes a wire that is already finished. Space or Delete typed into the label text box switches tools or deletes the selected shape. A second Delete acts on a selection that is already gone. Releasing Control after Ctrl+Z loses the current tool. Undoing a wire move puts the wire at the end of the list, so later undos remove the wrong wire. The history list breaks once it scrolls. Each of these should behave correctly and be covered by a test.

The Return handler finishes a hand-drawn wire by reading the element one before line_counter. Its own comment says that with no wire started, ElementAt(-1) throws. It only checks that no text label is waiting, so a second Return after a wire is finished can act on that wire again. I will guard it so it acts only while a wire is actually in progress. The line-tool test should press Return before anything exists. After the wire is done it presses Return again and checks two things: the history still has three entries, and the arrow bounds stay at 385,130,20,20. I will also draw a wire on a canvas scrolled by 50. That checks its first point lands at the shape's edge and that both shapes link to it. The fixture has to reset AutoScrollPosition, or later tests inherit the scroll.

The key handler sees Space and Delete even when they come from textBox1. Space turns on the hand tool and Delete removes the current selection. Typing into a label therefore wrecks the drawing. The fix is to skip both branches when the sender is textBox1. The test is the text-tool test with an alu placed and selected first. It sends Space and Delete with the box as sender and asserts that the alu survives and the action is still "draw text". That also extends the expected history to "add alu", "move shape", "add text". Delete also never clears selected_type, so a second press acts on an index that no longer means anything. Clearing it after removal covers that, and the existing delete test gains a second Delete.

Control sets action to "zoom" but, unlike Space, never saves prev_action and the cursor. Key-up then has nothing sensible to restore, and the chosen tool is lost. Giving Control the same first-press save as Space fixes it. The test picks the mux tool, presses and releases Delete, then does Ctrl+Z and releases Z and Control. It asserts the action is "draw mux" and that a click still places a mux.

Undo of a line move is the deeper one. The undo reader removes the line at its "id" and rebuilds it from old_points, then appends it. The comment says it ends at Count-1, not at its former index. Later undo steps that address lines by index then hit the wrong wire. The rebuilt line also loses id_layer_name and line_size. I will insert it back at its original index and copy the name and size from the old line. Appending and fixing up later indices would be more fragile than keeping positions stable. The new test draws two wires and clicks empty canvas twice, then drags. The second wire must not move. It then drags the first wire by 20,30, checks the points and the old_points/new_points attributes in the log, and undoes twice. Exactly the original wire should remain, at its old points and with its name.

The history list is OwnerDrawFixed, and its DrawItem handler indexes Items with e.Index. That throws on -1, which the list passes when there is nothing to draw. It also paints at index times ItemHeight rather than in e.Bounds, so once the list scrolls, visible rows are painted far below the control. I will return early for a negative index and draw at the bounds. The test adds forty alus until TopIndex is past 0 and calls the handler with -1 and then with TopIndex. It asserts that some pixel inside the first visible row's rectangle is painted.

Probably alongside all this, the pens and brushes created per paint should be disposed. The shape logger should skip the undo_step increment for a shape type it writes no entry for. I will also add a joiner case with an alu near the origin, whose grown bounds cross the canvas edge. That still needs a look at the routing code, but the test only requires the joiner to produce a second wire.